The mission-kind tests don't check anything. They only print what they see for a few missions and need a human to read the output. Life-bar, stealth, rescue, escape-car, vehicle, troop and sniper missions are not held to their rules, so a mission could stop being winnable, or stop failing, without any test going red.

I want each of these kinds to have assertions for both ways it can end: winning by shooting the targets, and losing its own way. The shooting should work like a player does, by aiming at a target and leading one that moves.

The game-over test has the same weakness. It shoots at fixed screen coordinates and breaks whenever a level's layout moves.

Today MissionKindsTests holds two exploratory methods, Gain and Explore, that use the class's ITestOutputHelper and write shows and shot results to it. Nothing is asserted. Shoot measures a target's drift over half a second, then drags ahead of it by 2.1 times that drift. It does this twice and fires. Drag picks 0.003 or 0.02 degrees per pixel depending on whether the show mentions the scope. This was good enough to learn how the missions behave, but not to pin that behaviour down. The game-over test has its own problem: it shoots mission 28 and mission 50 through hard-coded touch coordinates, which only hold as long as the enemies stand exactly where they stood when the numbers were taken.

I want one way of shooting that both files can use, so Shoot becomes internal. It first calls GameplayTests.Aim on the target. After that I think the view is unscoped, so Drag can drop the scope branch and use 0.02 per pixel; that still needs checking against Aim. A still target is then simply fired on. For a moving target, taking two coarse lead steps misses when the speed is uneven. It is sturdier to hold the crosshair four half-second drifts ahead along the target's path and wait. I wait in 0.016-second steps until the target crosses the centre on its dominant axis, then fire. Any drift above 0.002 counts as moving. The weak spot is a target that stops before reaching the crosshair, because the loop would then never end; the missions here keep their movers going, but that has to stay true.

With that in place, each kind gets a test that plays it out. Won shoots every listed target and checks that the kills read full, the "mission accomplished" radio sound plays, the game-over screen shows, "mission failed" never appears, and no engine errors were logged. Lost checks the game-over screen and that EventHandler's mbIsCurrentLevelSuccess is false.

Mission 9 loses the life way. The enemy fire lowers the bar and puts blood on screen, the bar empties at 1/2 kills, and Retry brings both enemies back with no bar. Mission 4 fails two ways. A stray shot raises the alert. Killing Enemy2 first fails with 1/3 kills, probably because the body is seen. The third path kills Enemy1 first; the gunner Enemy3 must then face the player, and the mission is won. On mission 3 the captors reach their hostages within about fifteen seconds, so waiting loses.

Missions 10, 13, 6 and 7 each have a timeout or event loss and a win:
- Mission 10 escapes if left alone.
- Mission 13's target visibly moves.
- Mission 6 ends in an explosion if left alone, and no explosion may follow a win.
- Mission 7 kills Friend1 while Friend2 stays listed as own.

Rescue is only fair if a player can aim and shoot both captors before one arrives. The aim-and-wait shot takes longer than the old script did, so I move the captors' posts further from the hostages, to -14 and 8 instead of -10 and 6. Also, a kill no longer seems to be what sends the civilians running, so the Rescue comment should say only an alert does.

The game-over test switches to shooting every non-own target that show lists. That way of aiming lands on the body, not the head. The expected headshot reward therefore drops to 0, the total to 400, and the earned coins to 5400 for mission 28.